The export routine in frmMainControl is full of dead local variables: return values that are stored and never read, such as the dialog result from the error message box and the DirectoryInfo from folder creation; one-use string arrays built only to feed string.Concat; and temporary strings copied straight into another variable. These trigger unused-variable warnings and make a very long method harder to read and review. Please remove this noise so the code says directly what it does, with no change in behaviour: same messages, same folders created, same file and attachment names.

The method in frmMainControl is long and deeply nested, and much of its clutter comes from locals that carry nothing. In the catch block near the top, the result of TopMostMessageBox.Show is assigned to dialogResult1 and then the method returns without looking at it. When a folder or the attachment directory is missing, Directory.CreateDirectory's DirectoryInfo goes into di or info6 and is never used. Each fallback file path, used when File.Exists(path) is true, is built by filling a string array (strArray4, strArray5, strArray6, strArray9, strArray10, strArray12 through strArray15) and passing it to string.Concat on the next line. Attachment renames compute MailCount.ToString() + "_" + name into str27, str33 or str34 and then copy that into name.

None of these locals has a second reader, so they only add compiler warnings and force a reader to check whether anything else depends on them. The numbered names strArrayN and strN also suggest some hidden meaning or ordering, and there is none. Removing them makes the real work of each branch visible: make the directory, build the path, rename on collision.

I will keep every call and just stop storing results nobody reads. TopMostMessageBox.Show and Directory.CreateDirectory are still called for their side effects. For the paths, I will call string.Concat directly with the six pieces in the same order: folderPath, the backslash, strFileName, "_", MailCount.ToString(), and the StringTable.Get suffix. That relies on a params or multi-argument overload of string.Concat taking the same pieces, so the result string is the same. I am not rewriting the paths with Path.Combine or interpolation, even though the manual backslash joins invite it. Path.Combine acts differently when a part is rooted or already ends with a separator, and this cleanup must not change any output path. The attachment renames become a single assignment to name with the same expression.

On edge cases: the order of evaluation stays the same, so StringTable.Get is still called after MailCount.ToString(), and the `path = string.Empty;` lines before each rebuild stay in place even though they are redundant. One thing to watch is that the branch near line 1035 builds into a local called str33, while a later branch has its own str33 for the attachment name. The later one is inside a separate block, so dropping it causes no name clash, but I will check after editing that scoping still compiles and that the earlier str33 is left alone. I also need to confirm that nothing further down reads dialogResult1, di, info6 or any strArrayN. Given how they are declared and used, that is probably true, and the compiler will flag it if not.

Nothing outside this method needs to change. The method's signature and its interaction with StringTable, TopMostMessageBox and the file system stay the same, and every call and the order of calls stay as they are.

Tests should pin down the observable results rather than the refactor itself. When a target file already exists, the fallback path should still be folderPath\strFileName_<MailCount><suffix> for each format suffix. An existing attachment name should still get the MailCount_ prefix. Missing directories should still be created. The failure path at the top should still show message 9655 with the caption and return early.